When an existing class-teacher assignment is opened for editing on the Assign Class Teacher page, the teacher dropdown does not reliably show the saved teacher, so the record can't be edited or re-saved correctly. The edit view should preselect the saved teacher, and the section list should be filled too. Separately, an unauthenticated visitor who is redirected to the login page should not have the rest of the page run.

When a record loads for editing, the code sets ddlBranchID and ddlclassTeacher from the row and then assigns ddlTeacher.SelectedValue from the "ID" column. But ddlTeacher's items probably depend on the branch and class-teacher choice, and nothing repopulates it after those two values change. Setting SelectedValue to a value that isn't in the item list then fails or leaves the wrong teacher selected. So before setting ddlTeacher, I call BindTeacher() and BindSection(). That rebuilds both lists from the branch and flag that were just set. I'm doing the rebinding inline here instead of relying on the SelectedIndexChanged handlers, because changing a value from code does not fire those handlers.

In Page_Load, Response.Redirect to Login.aspx currently passes false, so the page keeps executing for a user without a session. Passing true ends the response there. A test should open an existing assignment and check that the saved teacher is selected, that sections are populated, and that the class still binds afterward.